The agent client compares `utils.callinfo.devicestate` against bare numbers like 0 when it checks whether the device is idle before dialling or unparking. It is hard to tell what each number means. These checks should use named device states, with unchanged behaviour, so the code is easier to read and keep consistent.

Right now the dial path and `do_unpark` both refuse to go ahead unless `utils.callinfo.devicestate` equals literal 0. The comments beside them have to explain that 0 means idle. Elsewhere the same field is tested against 0, 1, 8, 9 and 16 to derive the bnotalking, bringing, bcallisnot and bbindispro flags. The status-event handler also rewrites 4 to 0 for ZAP interfaces. Spreading these magic numbers around invites mistakes when someone adds or reads a check.

I'm replacing each literal with a cast from a `DeviceState` enum value. Here that is `BS_IDEL` for 0, kept as spelled. I'm doing the same in the sibling files for `BS_INUSE`, `BS_RINGING`, `BS_OFFERING`, `BS_HOLD` and `BS_UNAVAILABLE`. I'm keeping `devicestate` an int rather than changing the field's type, so `int.Parse` and the -1 fallback keep working. The enum values must match the old numbers exactly. A test should confirm that each member casts to its former literal and that dial and unpark still reject any non-idle state.